SetRotatingViewpointCommand has attributes for a step angle but cannot yet be created or run, so nothing can make the camera turn on its own. It should turn the viewpoint about its own up axis by a given number of degrees at each drawing, a given number of times, and give up after a timeout in milliseconds. This allows scripted spins and turntable previews.

The class holds mStepDegree and probably also a step counter, a total count and a timeout, but it has no constructor and no way to apply itself to a Viewer3dControl. I plan to add a constructor that takes the count, step and timeout, passes true to the base, and starts mRotatingStep at zero. I will also override ExecuteViewpointCommand so that each call turns the viewpoint pose by one step. The rotation axis is the camera's up axis, which is column 0 of the pose matrix, the same convention the zoom code uses when it reads up and look from the pose. The rotation centre is the translation column, so the camera turns in place rather than orbiting the scene. Pose3d.Rotate takes radians, so the step in degrees has to be converted.

For edge cases, a null control or a missing viewpoint manager returns false. Once the count is reached, or when the command is inactive, the pose is left alone but the method still returns true. A count of zero or less never turns the camera. The timeout is probably enforced by the base command, and I still need to check that. A test should confirm that N executions turn the pose by N times the step and then stop, that the position does not change, and that a null control returns false.